When an association changes, the proxy reports it to the server with ServerObjectId in the first argument, where the object's OID belongs. The server should receive the object's identity the same way the setters send it: OID, ParentId, then ServerObjectId.

Right now, inside the retry loop, the call to AssociationChanged_Int passes ServerObjectId, ParentId, ServerObjectId and then the association id cast to int. The comment even records that ServerObjectId is sent in both the first and third positions. That makes this notification inconsistent with the setters, which send the identity as OID, ParentId, ServerObjectId. The server probably uses the first argument as the object's OID, so it may misidentify the object, or fail to find it, whenever OID and ServerObjectId differ.

The fix is to pass OID as the first argument and to reword the comment to say the identity matches the setters. I keep the (int)_aid conversion, the ForceCheckAlive retry path and the IsServiceAlive update as they are. Other AssociationChanged variants in this file probably deserve a look for the same slip. A test should check that the first argument the channel receives equals the object's OID, and use an object whose OID differs from its ServerObjectId.